The performance-metrics enums cannot describe the per-frame data coming from the frame-statistics library. There are no ids for frame timings, latencies, present details or the application-provided timestamps and counters. The aggregation enum also lacks median, standard deviation, variance, an unknown state and a way to skip a value, and the unit enum cannot express an adapter LUID or a CPU core. These app-level frame metrics need to be representable, and existing numeric ids must not shift, because they may already be stored or exchanged.

Today `PerformanceMetricsId` ends with the CPU entries (`CpuTemperature`, `CpuFrequency`, `CpuCoreUtility`). The stat-type enum stops at `Percentile10`, and the unit enum ends at `Volts` after `Time` and `TransfersPerSecond`. The frame-statistics library reports many more fields than these enums can name: present timing, flip delay, PCL latencies, QPC-based app timestamps and the Q-prefixed app provider values. It also needs statistics such as median and variance, plus units for an adapter LUID and a CPU core. Without enum members for these, the data has nowhere to go.

I am appending every new member at the end of each enum rather than grouping them near related entries. Inserting in the middle would renumber the existing implicit values, and anything that persists or compares these ids numerically would break. I will leave a comment at the new block saying this. Keeping the frame ids as one contiguous block from `TimeInSeconds` to `QAppFrameTimingDeactivatedTime` also lets the provider mapping in `PerformanceMetricsExtensions` use a single range arm mapped to `PerformanceMetricsProviderType.App`, instead of dozens of separate arms. The catch is that anything later appended after `QAppFrameTimingDeactivatedTime` falls outside that range, so the upper bound has to move with it.

Other code needs a look. Switches over the stat-type and unit enums may now need arms for `Unknown`, `Ignore`, `StandardDeviation`, `Median`, `Variance`, `AdapterLuid` and `CpuCore`. Translation or display lookups probably need entries for each new id. Tests should pin the numeric values of the pre-existing members. They should also check that both ends of the frame block, and one id in the middle, map to the App provider, and that the CPU ids keep their old provider.